The text slideout, the item-found banner, the achievement banner and the tip banner each carry their own copy of the same "queue it up, show one after another" logic. Any fix to queuing has to be made four times, and the copies already differ slightly. I want one shared queuing behaviour for all of them, without changing what any banner looks like or how long it stays up.

Today CmpTextSlideout keeps its own Queue<string> and a showing flag. AddText enqueues and starts ShowCR only when nothing is showing. ShowCR loops while the queue has items: it sets labelText, slides in from shownPos + HiddenOffset, waits ShowTime, slides back out, and clears showing at the end. The fading banners use the same pattern, except that CmpTip guards on current == null instead of a flag. I am moving the queue, the flag and the dequeue loop into a generic MonoBehaviour base. Each banner then only implements a Show(T) coroutine for one item, and its public Add method just calls Enqueue. The base also owns the shared fade-in, hold and fade-out that the three fading banners need.

The slideout is the odd one out because it moves instead of fading. Its Show keeps the two Coroutines.Move calls around the wait, and its Awake overrides the base one without calling it. That keeps the base from looking up a UIWidget and setting its alpha to 0, which would hide the sliding label, and it keeps the existing setup that records shownPos and parks the label off to the side. The System.Collections.Generic import is no longer needed. A test should queue several texts and check that they appear in order, one at a time. It should also check that a text added mid-show joins the current run, and that a text added after the queue drains starts a new run.